Configuration objects that are equal by content can hash differently. Their GetHashCode uses the reference hash of their FallbackSites list, while Equals compares that list with SequenceEqual. This makes them unreliable as dictionary keys or set members. The hash should follow Equals, and the same mismatch in other model classes' list fields should be fixed too.

Today GetHashCode folds in this.FallbackSites.GetHashCode(). For a list, that is the default reference-based hash. Equals compares the list with SequenceEqual, so two separately built configs with the same sites in the same order are equal but usually get different hashes. That breaks the GetHashCode/Equals contract. I want the hash to walk the list in order and fold each item's hash in with the same multiply-by-59 pattern used for the other fields. Null items count as 0, and a null list is still skipped as it is now. Order matters in the combination, which matches SequenceEqual.

Several other model classes have the same flaw on Results, Tooltip, Subnets and RelatedErrors, so they get the same loop. A test should build two instances with distinct but equal lists, including a null element, and assert equal hashes. It should also check that reordering the items changes equality and probably the hash.